ScrollViewArrowMng throws a null reference exception whenever one of its arrow objects isn't assigned or has been destroyed. Some scroll views only use one arrow, or lose an arrow while the UI is torn down. The manager should keep working with whichever arrows exist and quietly skip the missing ones.

Right now the update path has two places that touch the arrows. In the `!bMove` branch it calls `SetActive(false)` on `m_goArrowList[0]` and `m_goArrowList[1]` before returning. Otherwise it calls `SetActive` on the `eArrowKind.Head` and `eArrowKind.Tail` entries, based on whether `fPos` is past `Common.sc_fScrollTh_Top` or below `Common.sc_fScrollTh_Bottom`. Every one of these calls dereferences the entry directly, so one empty or destroyed slot makes the whole update throw. I'll guard each `SetActive` call with its own null check rather than one check around the block. That way a missing head arrow doesn't stop the tail arrow from updating, and the reverse.

The `null !=` comparison should also catch destroyed GameObjects through Unity's overloaded equality, though I should confirm that. I'm not changing the visibility thresholds or the `bMove` logic. A test should give the manager a list with only a head arrow, then only a tail arrow, and check that no exception occurs in either the moving or non-moving case and that the present arrow still toggles correctly.